The Ora-to-JS transformers still use the old PriorityLevel names, such as NodePromotion2, and call CopyNodeComments without saying how comments embedded inside a node should be treated. Move them to the reworked priority scale and make that comment behavior explicit, so ordering and comment carry-over stay predictable.

Today OraPlRecordTransformer declares its SCPriority as PriorityLevel.NodePromotion2. In Transform it copies the SqlDotName's comments with CommentUtils.CopyNodeComments(node) and no behavior argument. The priority enum and the comment helper are being reworked together. The old mix of names, like NodePromotion, Delegate, Last, BelowNormal and MEDIUM_PRIORITY, gives way to a graded scale of VeryHigh, High, Medium, Low and VeryLow. CopyNodeComments now takes an EmbeddedCommentsBehavior. So I map NodePromotion2 to High. NodePromotion goes to VeryHigh in the sibling transformer, which probably keeps the same relative order: the single-name converter still runs ahead of this dotted-name one.

For comments I pass EmbeddedCommentsBehavior.All. That is probably the closest match to the old implicit copy, though I still need to check what the old default actually did. Picking a narrower option could quietly drop comments inside a dotted name such as r.field.sub. The same pair of edits has to be applied to every transformer that still uses the old names. A test should check that a comment inside a dotted record access still comes out on the generated JS expression. It should also check that delegate ordering against the single-name transformer is unchanged.